Callers such as the Best Practice Analyzer, scripting and message text need two things for a model object that they cannot get today. One is a readable type name for the object itself, in plural or lower case when wanted ("calculated columns"). The other is the C#/LINQ expression that reaches the object from the model, such as Model.Tables["Sales"].Measures["Amount"]. Without these, each caller builds them by hand, and the results differ from place to place.

The helper class today has GetTypeName(Type), which splits a CLR type name at lower-to-upper boundaries. It also has GetName for an object. Nothing pluralizes or lower-cases the type name, and nothing builds an addressable path to an object. I add an overload that takes an ITabularObject and reuses the Type version. For the plural I use a simple English rule: a trailing "y" becomes "ies", and anything else gets an "s". That is enough for our type names ("Hierarchy" → "Hierarchies"). Lower-casing is done last, with the invariant culture.

For the LINQ path I recurse through obj.Collection. Its Parent gives the owner, and its CollectionName gives the property to index. Names get escaped for backslash and double quote so the result stays a valid C# string literal. A KPI has no collection, so it hangs off its measure as ".KPI". A null object, the Model itself, or any other object without a collection falls back to "Model". The rooted=false option strips the "Model." prefix, but only when the path actually begins with it, so a bare "Model" is returned as is. One point needs a check: the cast to TabularNamedObject assumes every collection member is named. Tests should cover nested paths, escaped quotes, the KPI case, unrooted output, and pluralizing a name ending in "y".